When the paired bridge stops answering, the camera stops responding: each tick waits on the heartbeat, so recording on/off and other settings never take effect until the bridge replies or the connection gives up. Ticks should keep running on time whatever the bridge does. A second problem: asking for a restart while the camera is counting down to its next retry after a failed start does nothing until the countdown ends. A restart request should start the device at the next tick.

Today TickAsync ends by awaiting HeartbeatAsync whenever the runtime is Active. The host skips a tick while the previous one is still running, so a bridge that accepts the connection and never replies stalls every tick. Recording does not stop, settings are not published, and the device is not reconciled. I want the heartbeat to run beside the ticks. I'll keep it in a _heartbeat field and start a new one only when the previous one has completed. That keeps heartbeats from piling up against a dead bridge, and a tick no longer waits on one. I'm not adding a timeout to the existing await. A timeout would still hold each tick for that long, and it would race with the later apply of the answer. Tests that check Bridge.Value after a tick now have to wait for the answer, so I'll expose the task as an internal Heartbeat property and await it there. The comment in the host about waiting on the bridge also needs rewording.

For the restart: while the device is not running and now < _retryAt, the method returns early and ignores _restart. I'll let _restart skip that early return. If that start fails, BackOff has to clear _restart along with _failed. Otherwise the countdown would be bypassed again on the next tick.

The tests need to pin down both fixes. Against a silent TCP listener, two ticks should each finish within a short timeout, recording should toggle, and Heartbeat should still be pending. With starts that keep failing, a restart during the countdown should start the device at the next tick. The tick after that should not start it again, and RetryingInMs should show what remains of the doubled back-off.